Error logging across the API's controllers and context classes passes the severity to `log.RegistraLog` as a bare literal `3`. Nobody reading a catch block can tell what 3 means without opening the logger, and nothing stops a typo such as 2 or 4 from silently logging at the wrong level. Every error-path log call should name its severity through the existing log-level enumeration. The behaviour stays exactly as it is today; the goal is for the code to say what it means.

Every catch block in RolesController and its siblings logs with `RegistraLog(message, 3)` and then either builds an error ContentResult or rethrows. The 3 stands for the error level, but that only lives in the reader's head. The log models already define an `enumLog` with an `Error` member. The plan is to write `(int)enumLog.Error` at each call site. The cast is needed because `RegistraLog` takes an int. Changing the method to accept `enumLog` directly would be the cleaner end state, but it widens the scope to the logger's signature and every other caller, some of which may pass other levels. I'll keep that separate.

The key thing to confirm is that `enumLog.Error` really has the value 3. If its numbering differs, whether by explicit values or implicit ordering from zero, this "cosmetic" change would alter what gets written. I also have to check that each file can resolve the name. Most files probably already import the models' Log namespace. VistasController likely doesn't, so there I'd qualify it as `Models.Log.enumLog.Error` rather than add a using. The comment in InsertaRol that mentions "severity 3" gets reworded to say Error so it doesn't go stale.

The same substitution applies to the Rol, Vistas, Estatus, Preguntas, Referidos and Sucursales contexts and controllers, plus any other files that pass the literal. A test should pin `(int)enumLog.Error == 3`. Ideally it would also force a failure in one controller and assert that RegistraLog receives level 3 and that the response body and status are unchanged.